Child lists in the detail view fail to load when the child object defines only a link field and no parent field. Such children should show the records whose link field matches the shown record's key, so these relationships display correctly.

Right now LoadGridDataAsync builds its filter by reading this.ConnectorDataTable.Fields[childObject.ParentFieldName].ValueString. That assumes every child object names a parent field. When ParentFieldName is null or empty, the lookup either throws or comes back with nothing usable, and the grid is never filtered to the shown record. A child that links by the record's key alone is a normal case. For it, the right value to compare against is this.ActiveGUID, which the method already passes to grid.ParentGUID.

So I resolve the comparison value first. If ParentFieldName is null or empty, I use ActiveGUID; otherwise I keep the existing field lookup. Then I build one comparison on LinkFieldName. This is better than adding a second branch that builds its own filter, because both cases go through the same filter and refresh path. Children that do name a parent field behave as before. I should also update the doc comment so it describes the fallback. A test should cover both cases: with an empty ParentFieldName the filter value equals ActiveGUID, and with a parent field set the filter value is that field's value.